In the screen that lists tasks, the array holding each row's TASK_TYPE value is named specautoinsttypearr. The name is unclear and does not match its siblings (serialnumberarray, tasknumberarray, statusarray). Anyone reading the row-building code has to work out what it holds. The name should say plainly that it holds the task type. Behaviour must stay exactly the same: same columns, same text, same layout. This is part of a wider cleanup of unclear names across the app's activities.

The handler builds four parallel TextView arrays sized by count. It fills them from ds.Tables[0].Rows[i] using the columns SERIAL_NUMBER, TASK_NUMBER, TASK_TYPE and TASK_STATUS. Then, in a second loop, it copies their text into temptxt1, temptxt2 and temptxt3 for display. Three of the arrays are named after what they hold. The one fed from TASK_TYPE is called specautoinsttypearr, and it is unclear what that name is meant to convey. Renaming it to tasktypearray makes it match the others and the column it reads. Other activities are getting the same treatment, for example userids to userid, ips/optn to descriptive names, and sis to intent.

This is purely a rename of a local variable. It appears in four places in this method: the declaration, the construction of each TextView, the assignment from TASK_TYPE, and the read into temptxt2. I change all four together so the compiler catches any I miss. I leave the column string "TASK_TYPE" alone, because the comment warns that the indexer throws if the names don't match the returned table. I also leave the rest of the method untouched. Restructuring the two loops or dropping the intermediate TextViews might be tempting, but that is beyond the aim. No test can observe a local rename. A build, and a check that the task-type column still shows the same values, is enough.